Closing a window that has a dialog service can throw: the closing logic assumes the window's associated service is always a DialogService and fails the cast when a different IDialogService is attached. Creating a dialog view before any owner view is set also probably fails instead of falling back to a plain presenter. Closing a window should clear only the service that owns it, and creating a view should work with no view.

Today ViewClosing_Handler is Shared. On closing, it looks up the service through DialogService.GetAssociatedService(win) and DirectCasts it to DialogService. Any other IDialogService implementation makes that cast throw while the window is closing. It also assumes that the associated service is the one that subscribed, which need not hold. I'll make the handler an instance method and use Me. SetView adds and removes AddressOf ViewClosing_Handler on the same instance, so the delegates still compare equal and RemoveHandler still detaches the right one. The lookup goes away entirely. I keep the _view Is win check so that a service which has since moved to another view does not clear it. The IsNot Nothing test is now redundant but harmless. One window subscribed by two services now clears each of them independently.

CreateView calls GetDialogServiceTemplates(_view) even when _view is Nothing, which probably throws in the attached-property getter. I'll guard it so that no templates are found and the ContentPresenter fallback runs. Tests should close a window associated with a non-DialogService without an exception, check that ClearView runs only when _view is that window, and check that CreateView with no view returns a ContentPresenter.